Parameter names in the model classes don't follow the project's convention of prefixing arguments with "a". ChartXAxis's constructor mixes aName and aYPosition with width, height, maxMs, xOffset and xWidth. GetX takes totalMilliseconds. Some doc comments refer to these unprefixed names. The names should be made consistent so readers can tell arguments from fields and properties at a glance. Behaviour must not change.

The ChartXAxis constructor already uses the prefix for aName, aYPosition, aMinMs and aDivisor. It leaves width, height, maxMs, xOffset and xWidth bare. GetX takes totalMilliseconds, and the summaries on both members name the bare forms. I'll rename these to aWidth, aHeight, aMaxMs, aXOffset, aXWidth and aTotalMilliseconds. I'll update every use in the bodies and rewrite the summaries so they match the new names. The height argument is only accepted, never assigned, so renaming it changes nothing. Every expression has to stay identical apart from the identifier. That covers the Max(1, …) clamps on Range and DisplayWidth, the Factor calculation and the GetX arithmetic. The same sweep applies to ChartYAxis, EventData, UploadRaceParms and the stat dictionary, where names like arg2 or rally read worst.

Renaming a positional parameter in C# can still break callers that use named arguments such as xOffset: or totalMilliseconds:. I need to search the solution for those and update them. Positional callers compile unchanged. I'm not touching fields or properties, so mMinMs, Start and DisplayWidth keep their names. No new test is really needed. The existing chart tests, or a quick check that GetX returns the same pixel for a few times at different offsets, should confirm the build succeeds and output is unchanged.